The TVDB language lookup code uses unclear variable names such as `language2`, `culture2` and `cultures`. `cultures` actually holds three-letter ISO language codes, not culture objects. Readers have to work out what each variable means. Rename them so the code reads clearly, with no change in behaviour.

`GetTvdbLanguageInfo` loops over `TvdbLanguages` with a variable called `language2`. That name sits next to the `language` parameter and is easy to confuse with it, even though it is really a `TvdbLanguageInfo` entry. In the method below it, `culture.ThreeLetterISOLanguageNames` is stored in `cultures` and iterated as `culture2`, while a separate `culture` variable holds the result of `FindLanguageInfo`. So the plural names a string array of ISO codes, not a set of cultures. This is a readability problem only. The logic is fine: return the single code if there is one, otherwise the first code TVDB recognises, otherwise the first code.

I will rename the loop variables to `languageInfo` and `threeLetterName` and the array to `threeLetterNames`. I will touch nothing else, so the control flow, comparisons and return values stay identical. These are locals, so nothing outside the methods has to change. No new test is needed. Existing tests of language resolution should still pass, including the cases of a single code, several codes with a TVDB match, and no match.